The local variable in WriteAOrAn is named MyString. The name says nothing about what it holds, which is the article "a" or "an", and it does not follow the lower-camel-case naming used for locals. I want it named for what it holds so the method is easier to read. Behavior must not change.

WriteAOrAn starts a local at "a". If followingWord is non-empty and its lowercased first character is one of the vowels in the switch, it appends "n". Then it returns the local. The local is called MyString, which hides its purpose and breaks the camel-case convention for locals. Nearby code has the same kind of problem with names like a1, sih and o, and those are getting meaningful names too. I'm renaming it to article, since that is exactly what the method returns. I'm not restructuring the method, for example into a direct return of "an" or "a", because this is only a naming pass. The doc comment's stated behavior still has to hold exactly.

The rename is purely local, so no callers or signature are affected. Edge cases stay as they are: an empty string gives "a", a null argument throws NullReferenceException, and "ESG" gives "an". A test should pin "ESG"→"an", "MXG"→"a" and ""→"a" so it is clear nothing shifted.